The mobile cheque amount validation for the RestaurantPass, GiftPass and BusinessPass service types writes its 1 and 15000 limits once for the error message and again, separately, for the actual check. The check and the message should always share the same bounds, so a future limit change cannot leave them inconsistent.

Right now `minAmount` and `maxAmount` are built with `Convert.ToDecimal(1)` and `Convert.ToDecimal(15000)`, but only the error message uses them. The check itself is a pattern match against the literals `1m` and `15000m`. The values agree today. Still, anyone who edits the variables would change the message and not the rule. I'll make the variables plain decimal literals and compare `amount` against them directly. A pattern match can't do that, because it only accepts constants. The lifted `<` and `>` on a `decimal?` return false when the value is null. So a null amount still passes, as it does now, and I'll reword the comment to say so. Bounds stay inclusive.

In the related validation file I'm also dropping the needless `$` from the constant "UI Error" strings. That is purely cosmetic. Tests should cover four things for the three pass types: exactly 1 and exactly 15000 pass, values just outside either bound fail with the Turkish range message, and null passes.